The answer edit page lets anyone save changes to an answer, even when not logged in or when the answer belongs to someone else. Only the logged-in author of an answer should be able to update it; everyone else should get a clear refusal.

Right now Button1_Click loads the answer through ObraLioAnswerFac.GetObraLioAnswer, using the id in Hidden1. It then overwrites RefURL and AnswerContent from the form and calls UpdateObraLioAnswerEntity. Nothing ties the request to the answer's owner. Hidden1 comes back from the client, so any id can be sent, and the save runs no matter who is posting. I'll guard the handler before any field is touched. The check fails if checkLogin() is false, if entity.IsEmpty is true (no such answer), or if entity.Username differs from LoginUserName(). On failure I write an alert saying the user has no permission to modify the question, close the window, and return.

Putting the check in the click handler, not just in page load, covers the postback path that actually writes. Testing IsEmpty first also avoids comparing usernames on a missing record. Tests should pin down four cases: anonymous users, non-owners, and nonexistent ids are refused with no update, while the owner still saves.